The Blighted Heart event needs more depth, and server admins need a way to tune it. Today summoned waves fight under ordinary factions. There are no tougher sub-bosses that could drop biome gear. Players cannot carry a base item's upgrade materials into Blighted recipes. Nothing on a server records the Heart's state for outside tools. Text is not translatable from user-supplied files. Admins want each of these behaviours configurable and enforced by the server: faction hostility, sub-boss level, damage and gear drop chance, forge upgrades, and a periodic state export with a sane minimum interval.

Right now the config setup binds a small set of admin-only entries under "General". These cover wave announcements, where announcements appear, and a magic damage multiplier that scales elemental and pure damage against the Heart. Awake binds that config. It sets the WackyDB flag by checking Chainloader.PluginInfos directly. It then hooks two handlers onto PrefabManager.OnVanillaPrefabsAvailable: the Heart prefab clone and BlightedItemsManager.Setup. After that it patches with Harmony. Nothing knows about sub-bosses, factions, localization or an export.

The new features all need knobs, so I am adding seven entries in the same style. They are UseBlightedFaction, SubBossLevel, SubBossDamageMultiplier, SubBossGearDropChance, AllowRefinementForgeUpgrades, EnableAlteTecExport and AlteTecExportIntervalSeconds. Each is bound in "General" with ConfigurationManagerAttributes { IsAdminOnly = true }, like the existing ones, so the server stays authoritative. The defaults are: faction on, level 3, damage factor 1, gear chance 0.25, forge upgrades off, export on, interval 60 seconds. I could split these into new sections. Keeping them in "General" matches what is already there and keeps the ConfigurationManager view flat.

The descriptions promise things the consumers must actually honour. The interval says "never less than 15", so the export code has to clamp rather than trust the value. The drop chance is described as 0 to 1 and should probably be clamped as well. The sub-boss damage factor is "capped per biome by the weapon's base hit", which has to hold in BlightedSubBosses. Those consumers live in files I still need to write or check.

In Awake I store a static Instance first, before anything else runs. Then BlightedLocalization.Setup() runs right after config binding, so translation files under the config folder are loaded before any prefab or HUD text is created. I am swapping the direct Chainloader.PluginInfos lookup for PluginLookup.IsLoaded. That helper tries the exact GUID first and then falls back to a case-insensitive match, which is more forgiving than ContainsKey. It also needs its TryFind signature qualified as BepInEx.PluginInfo, because an unqualified PluginInfo is probably ambiguous once more usings arrive. Sub-boss setup clones vanilla donor creatures, so it joins the OnVanillaPrefabsAvailable chain after the items setup. Its position matters if sub-bosses reference Blighted gear prefabs for drops. I am updating the comment to say the handlers need assets for both the Heart and the donors. Harmony patching still comes after config binding, so the damage prefix sees bound values.

Edge cases come next. A translation folder may use a lowercase language name, or contain keys that are not bwh_ tokens. Those should be skipped rather than crash. WackyDB recipe YAML files can have commented-out or indented name lines, or files named with a wrong extension. Whichever code reads those must parse only top-level name keys in .yml and .yaml files. Mixed cases like this show up in a recipe folder that users maintain by hand.

Tests should boot the plug-in through the chainloader beside a fake plug-in that carries WackyDB's GUID, then start a player-hosted world. They should assert that IsWackyDBInstalled comes out true. They should check that the seven entries exist with the stated defaults and are admin-only. The German translations should load while the unrecognised "french" folder is ignored. The sub-boss prefabs should be registered after vanilla prefabs become available. The export should not run more often than every 15 seconds, even when the configured interval is lower.